Two tests of the library administration editor select the row of the installed library by taking the tree's first node. That only works while MyLib is the first row. The application also lists implicit libraries beside it, so the first row may be some other library. The tests then act on the wrong library or fail for reasons unrelated to what they check. They need to select the MyLib row wherever it appears in the tree.

Right now both tests open the LibManControl, take its `_libraryTree` through the `Field` helper, and set `tree.Nodes[0].Selected = true`. That assumes the library the test just added with `add_library(installed.displayname)` is the first node. The application's implicit libraries are listed alongside it, so position zero says nothing about which library is there. The test should find the row by its content, not by its index. I'll add a small static helper next to `Texts`. It walks the visible rows from 0 to `VisibleRowCount`, maps each one through `GetNodeAtRow`, and picks the first node whose column-0 string, from `Model.GetColumnRenderer(0).GetStringRepresentation(n, 0)`, contains "MyLib". Both tests then select that node.

I match on the rendered text because that is what a user sees. It also avoids depending on how the nodes are ordered or nested. Checking only visible rows means MyLib has to be at a level that is shown without expanding anything. That is probably true for a top-level library, but it is worth confirming. `First` throws if nothing matches, which suits a test: a missing row fails loudly. The rest of each test, the namespace dialog and the SimplePropertiesDialog idle handler, stays unchanged. One thing to watch: the helper has to go above the existing summary comment for `Texts`, or that comment ends up attached to the wrong member.